The pre-dose questions page has accumulated hard-to-read local names and small redundancies. Variables such as json1, aud, loginobj, error2 and ss say nothing about what they hold. loginobj, for example, holds the dose-rule response, not a login result. A few values are stored in temporaries that are used only once, and exception messages are passed through a needless ToString. Tidy this page so the names describe their contents and the code reads plainly. Behaviour must stay exactly the same: the same requests, the same preferences written, the same alerts shown and the same loader visibility.

This page's constructor and its three network methods work, but the locals are misleading. In the practice-info fetch and the token refresh, the parsed response is called json1, though there is no json2 in either scope. The refresh request body is called aud, which hints at an audience claim when it is just a dictionary holding refreshToken. In the dose-rule fetch, the deserialized response is called loginobj, a leftover name that makes a reader think this is the login call. The fallback error text is error2, and the caught exception text is ss. None of this is a bug, but it slows down anyone tracing the Unauthorized path or the error alerts.

My plan is plain renames that describe the contents. json1 becomes json, aud becomes body, and loginobj becomes getDoseRuleobj, which matches the existing getPracticeobj and getAccessTokenobj pattern. error2 becomes errorMessage and ss becomes exceptionMessage. Each rename is local to one method or catch block, so there is no collision risk. I still need to check that no other local named json or body already exists in those scopes. I could introduce typed response models in place of JObject, but that changes parsing behaviour and belongs in a separate piece of work. Keeping this to names and trivial simplification keeps review easy.

In the constructor, the margins and height temporaries are each assigned once and then used once. I can inline them into the assignments to toolbarPredoseQues.Margin and stk_Loader.HeightRequest. The existing comment about converting pixels to device-independent units stays, because it still explains the division by Density. Evaluation order doesn't matter here: the margin is computed before patientSelected is set, both before and after the change.

ex.Message is already a string, so calling ToString on it does nothing. Dropping it is safe. Message is never null on a normal Exception, and the old code would have thrown in that case anyway. The substring checks for "Endpoint", "timed out" and "resolve host" must stay byte-for-byte the same. The alert fallbacks must too, including showing the raw exception text in the last branch.

Everything else stays as it is: the .Result calls on ReadAsStringAsync, the Preferences keys and encryption calls, the Unauthorized branch that sets the loader visible and retries, and the errors array handling. I must rename every use of loginobj, including the one inside the error branch that parses jsn, or it won't compile. The same goes for every json1 reference in the refresh method, the reads of both accessToken and refreshToken.

There is no new logic to test, so the useful check is a regression pass. Building confirms that no stale name remains. A quick manual or mocked run should cover four cases. A successful dose-rule response should populate the bad-health list. An error payload with a message containing "Unauthorized" should trigger the refresh and keep the loader showing. An error payload with some other message should show that message in an alert. A thrown exception whose message contains "timed out" should show GlobalVariables.ErrorMsg. If any existing tests cover this page, they should pass without edits.